The private helper class in the large-query code that turns a reader row into a TransferRow has meaningless names for the class, its delegate field and its row-reading method. Readers can't tell what it does without reading its body. The names should say what each part does, with behavior unchanged.

The nested class `exk` holds a `local` set of location ids and a delegate field `avye` typed as a function from `MySqlDataReader` to `LargeQueryModel.TransferRow`. Its method `avyf` reads `loc_id` through `SafeStr` and builds a TransferRow, flagging rows whose id is in `local`. The summary comment already describes it as the thing that turns a reader row into a TransferRow. The names `exk`, `avye` and `avyf` are unclear and say nothing, so each use site reads as noise. I'm renaming the class to `TransferRowReader`, the field to `readRow` and the method to `ReadRow`. I'm leaving `local` alone because it already reads sensibly.

The class is private and sealed, so every reference should be inside this file. I still need to search the file for the old names. The likely spots are where the class is constructed, where `avye` is assigned (probably to the `avyf` method group), and where the delegate is invoked. All of those must be updated together or the build fails. Nothing should change at runtime, so the existing tests for the transfer query should pass unchanged. A clean compile plus those tests is enough to confirm it.